The sync utility's XML upload method spells out its return type with the `ServiceRequestResults.` namespace prefix on both generic parts, which is noisy and inconsistent with how other files use these types. The signature should read cleanly without changing behaviour, as part of a wider tidy-up of using directives across the Core project.

Right now `UploadXmlAsync` declares its return type as `Task<ServiceRequestResults.ServiceRequestResult<ServiceRequestResults.XmlUploadResult>>`. That partial qualification does not resolve through the file's import of `JalleRio.Windows.Common.Services.Models`, because a using directive does not bring nested namespaces into scope. It works, but it reads badly. A sibling file in the same `Sync` namespace already imports `JalleRio.Windows.Common.Services.Models.ServiceRequestResults` directly, so the cleaner form is to add that using directive here and write `ServiceRequestResult<XmlUploadResult>`. A type alias would do the same job but adds a second convention, and the plain import matches the rest of the code.

The method is `virtual`, so overrides probably spell the type in the old qualified form. That is still equivalent and will compile, but those overrides need a look so they match. The main risk is an ambiguous simple name if another imported namespace also defines `ServiceRequestResult` or `XmlUploadResult`, so the build is the real check. This is a pure refactor with no runtime change, so existing upload tests only need to keep passing.